The updater's argument-check tests, which expect "Parameter Missing." for too few arguments and "Invalid Port" for a non-numeric port, should keep building and keep targeting the updater's own main form now that the test project also covers the main application.

These two tests sit in namespace FenleTia.Tests and build the updater's window as GartaDex.FrmMain. C# resolves that leading GartaDex by searching outward from the enclosing namespace: first FenleTia.Tests, then FenleTia, then the global namespace. The test project is now growing to drive the FenleTia application itself, with sign-in and start tests and a Library helper that uses FenleTia's own FrmMain. If anything named GartaDex becomes reachable under FenleTia or FenleTia.Tests, which I think is likely as more of that code comes in, the short name no longer reaches the updater. The tests would then fail to compile or bind to the wrong type.

I could add a using alias, or move these tests out of the FenleTia.Tests namespace. Writing global::GartaDex.FrmMain is the smallest fix: it makes lookup start at the root and leaves the file layout alone. The asserted messages and arguments stay exactly as they are, so both tests keep checking the same updater behaviour. I still need to check any other place in the test project that uses GartaDex unqualified from inside FenleTia.Tests.